When the host finishes an online match and presses Continue to host again, a different person can join. That newcomer's chat lines can still appear under a short name left over from the previous opponent rather than his own. The network tests miss this because every client that joins is called "Carl Client". I want the after-match test to have a new client with a different name join, say something in chat, and see it attributed to him. The coaching step in the same test should also reliably return to the match.

Today the after-match part of the network test has the host choose Continue and then calls Join with a fresh copy that is again named "Carl Client". Join checks that the host's screen contains "Opponent: Carl Client", with that name fixed inside the helper. Because the rejoining player has the same name as the previous one, any stale per-player state carries over unnoticed. The cause sits in the player bank: Load overwrites Name from the ini but leaves the old ShortName in place, so short names probably never get rebuilt for a new opponent. The fix there is to clear ShortName when the loaded name differs, so that SetShortNames builds it again.

For the test, I add an optional Name parameter to Join that defaults to "Carl Client". Existing callers stay as they are, and I avoid a second copy of the join sequence. After Continue, I press Return on "Start the match", where the cursor rests, and check that CNetworkSys.m_Status is e_WaitingOpponent before the newcomer starts. That makes sure the host is actually hosting again and not waiting in some other state. Then "Nina Newcomer" joins. Her side calls CNetworkSys.AddChatLine with "Hello", and I wait until the last line of the host's m_pChatLine reads "N.Newcomer: Hello". Using LastOrDefault keeps the wait safe while the list is still empty. The file probably needs System.Linq and System.Collections.Generic in scope, which is worth checking.

The coaching step changes too. The coaching screen is being reworked so that its ini entries bind to a section that follows the coached player, as in InGame_p%Intern/CoachedPlayer%. That rework also touches slash parsing, which now splits at the last slash, and section expansion in CIniEntry. With it, a bare Return no longer lands on "Back to the match"; that item is probably one step up from where the cursor starts, so both peers send UpArrow and then Return.

The test should pin down three things. First, the host is in e_WaitingOpponent after "Start the match". Second, the host's screen names the new opponent. Third, the chat line carries the newcomer's own short name and not the previous opponent's.